The stat-event handling in the scene setup code repeats the "STAT:" and "OVERWRITE:" prefixes as bare string literals in several places. The same prefixes also matter in account and achievement code. A typo, or a change made in one place but not the others, would quietly break stat tracking. The event-name and value prefixes should have a single authoritative definition shared by every place that parses them.

Today the handler checks that `eventName` is longer than the "STAT:" prefix plus one, and that it starts with "STAT:". It then strips the prefix, adds a notice, and, if there is a value, calls `Account.AddStat`. A value containing "OVERWRITE:" sets `overwrite` and skips that many characters before `float.Parse`. Every one of those lengths and comparisons uses a literal typed in again, five times for "STAT:" and twice for "OVERWRITE:". I am replacing them with `Account.STATEVENTSTRING` and `AchievementManager.OVERWRITEEVENTSTRING`. The stat prefix belongs with the account that stores stats, and the overwrite marker belongs with the achievement system, which probably emits such values. A private constant in this file would remove the duplication locally, but other code would still keep its own copy.

Behaviour must stay identical. The "at least two characters after the prefix" rule, the `Contains` check for overwrite (not a prefix check), and `float.Parse` throwing on non-numeric values are all unchanged. Those two constants need to exist with exactly the same text, and other places using these literals still need a look so they switch over too. A test should send "STAT:" plus a one-character name (ignored) and a two-character name (noticed), and check that "OVERWRITE:5" replaces the stat while "5" adds to it.